When the saved settings file has fewer lines than expected, for example an older file without the diagram window position, missing values come back as 0. The windows then open in the top-left corner. Missing entries should keep their existing positions.

Each position is read with sr.ReadLine() and passed straight to Convert.ToInt32 inside its own try/catch. At end of file, ReadLine returns null, and Convert.ToInt32 turns a null string into 0 without throwing. So the catch never runs, and MainFormLeft, MainFormTop, DiagramFormLeft or DiagramFormTop are overwritten with 0 whenever the file runs out early. I add a null check on Line before each conversion, so a missing line leaves the field as it was.

I keep the per-line try/catch so malformed text is still handled the way it is today. I also keep the conversion call itself. That keeps the change small and limits it to the end-of-file case; an empty line still throws and goes to the catch as before. A test should load a file holding only the two main-form lines and confirm that the diagram fields keep their prior values. It should also check that a full file still loads all four numbers.